The achievement entry component has redundant qualifiers, such as writing `this.transform` and `this.gameObject` where plain `transform` and `gameObject` mean the same thing. As part of a wider tidy-up of similar noise, remove these so the code reads consistently and behaves exactly as before.

In AchievementEntry, three spots qualify MonoBehaviour members with `this.`. One is parenting the unlock particle via Instantiate. Another is the punch tween in DoIdlePulse. The third is the gameObject passed to GameMessage.SendMsgUp in the click handler. None of these needs the qualifier, because no local or parameter shadows `transform` or `gameObject`, so the members resolve the same way without it. The same kind of cleanup is going on elsewhere. Fully qualified type names become short ones. A `.transform` on something that is already a Transform is dropped, and a temporary that is returned straight away is inlined. So I'm matching that style here rather than adding a rule or leaving the file out of step.

I'll leave `entry = this` alone. There `this` is a value being passed, not a redundant qualifier. The change is purely cosmetic, so no new test is needed. It just has to compile, and the existing behaviour should stay the same: the particle is parented and centred, the idle pulse runs, and the click message is sent upward.